Several scripts in the game use names that hide what the values are. A static field named thisGameobjectObject holds the single surviving instance. Temporaries are named _b, _ss and newS. The PlayerCollision fields speed and wait2 and the method gameOver2 are unclear, and fader has a misspelled fadeStared. These names make the code hard to read and maintain. We want clear names throughout, with no change in behaviour.

In ReklamaCombo, Awake keeps the first copy in a static GameObject field and makes later copies destroy themselves. The field's name, thisGameobjectObject, says nothing about that role, and GooglePlayServices repeats the same name and pattern. I'll call the field instance in both classes so the shared pattern reads the same way. The block that sets up the close button uses _b and _ss for the Button and the SpriteState. I'll rename them closeButton and spriteState. The block's braces already scope them, so nothing leaks or clashes.

The same clean-up applies elsewhere. In MuteSoundsHandler, newS becomes icon. In Score, a local GameObject is named ReklamaCombo, the same name as the class used inside GetComponent<ReklamaCombo>(); it becomes reklama. In fader, fadeStared becomes fadeStarted. In PlayerCollision, speed (a PlayerMovement) becomes movement, wait2 becomes offScreen, and gameOver2 becomes gameOverOffScreen.

This is a pure rename. The lookups by name ("Reklama", "Button-sounds", "Animacja") and the Resources.Load paths must stay exactly as they are. gameOver2 is private with no access modifier, but something could still call it by string, such as SendMessage or Invoke. I still need to check for that before renaming it. No test is needed beyond checking that the project compiles and behaves as before.